When Sears matches one of our listings through content matching, the Sears item number (SSIN) and the Sears category it assigns are never stored on the listing's Sears sales-channel record. Anything that later needs them cannot find them. The content-matching report should fill in both values for each matched listing. A listing that is not on the Sears channel, or a match that comes back without a category, should produce a clear error message instead of a silent write.

This product library already has a Walmart helper. It looks up a marketplace classification for a listing's Etilize category and returns a readable message through an errorMessage out parameter when nothing is found. Nothing here writes Sears data back onto ProductListingSalesChannel. The new Sears content-matching job needs two writes: the SSIN into MarketplaceSku, and Sears' category into MarketplaceClassificationCode.

I'll add two methods next to the Walmart one and keep its style: open a VaultDbContext, and report problems through errorMessage so the caller can log and move on. The SKU method finds the row by ProductListingId and SalesChannelId, because the report names the listing and the job knows the Sears channel. If no row matches, it sets a message and returns without saving. Otherwise it sets MarketplaceSku, ModifyDate and ModifyUser. The classification method takes the ProductListingSalesChannelId directly and refuses an empty classification code, naming the listing in the message. The repositories do some updates with raw SQL, such as UpdateQuantityById. For this library I'm staying with the tracked-entity style the Walmart code already uses. DateTime.Now needs a using for System.

The content-matching test covers this. After the Sears content-matching report runs, listing 20505 should read "1 0 SPM20505 11712": active, quantity 0, with the SSIN and category filled in. Listing 20506, which is unmatched, should end up inactive with reason 1 and no SKU. The feed should show "Processed Content Matching Report". The job and the report parsing belong to other files, and I still need to check how they call these two methods.